When config.ini can't be read, ToggleOption logs the IOException and carries on. It then rewrites the file with only the keys being toggled, which wipes every other setting the user had. A failed read should leave config.ini untouched and log the error instead.

ToggleOption reads config.ini into sBuilder line by line and skips lines whose text before the first '=' matches the key(s) being set. It then appends the keys with their new values and writes the result out. There are two read paths, one that handles name and name2 and another that collects keys. In both, the catch for IOException only calls Tools.SDebug and falls through. The write still runs on whatever was gathered, which may be nothing. The doc comment even admits that a failed read can rewrite the file with just the new keys.

I'll put a return in each IOException catch, right after the log call, so a read failure aborts before anything is written. The catches stay instead of letting the exception escape, because callers probably expect a toggle to fail quietly. I'll also update the summary to say the file is left as it is. A test should make reading fail, call ToggleOption, and check that the file's contents are unchanged.